The test helper that drives one cascade sequence spells out its "sequence still going on" condition twice: once as the loop guard and once, negated by hand, in the final assertion. The two copies can drift apart, and the assertion reads awkwardly. I want a single definition of the condition that both places use, so the helper stays correct as it gets edited.

Right now `Sequence` keeps spinning while the last step is not `isLastInSequence` and still `hasCascade`, with a cap of 100 extra steps. It then asserts `isLastInSequence || !hasCascade` to fail with "the sequence never ended". That assertion is the same condition, negated by De Morgan and typed out by hand. If someone changes the loop's condition, say to add another flag, the assertion silently stops checking the same thing. I'll capture the condition once in a local `Func<bool>` closure, call it in the loop guard, and assert `Assert.False(goesOn(), ...)` afterward. I'm using a closure rather than a cached bool because the value has to be evaluated again against `steps.Last()` after each spin.

This should not change behaviour. The cap of 100, the first spin before the loop, and the message all stay as they are. `Func` needs `System` imported. I should check that this file already has it, and add it if not. The existing tests that call `Sequence` are enough to pin this down: they should pass exactly as before. A sequence that never ends should still fail after 101 spins with the same message.